The getters for Ambient, Minimum, Maximum and the current reading wrap their arithmetic in nested float casts that add nothing. They are noisy and make the unit conversions harder to read and check. The conversions should read as plain divisions and give exactly the same values they give today.

Each getter turns a stored raw value into a float. The current reading, Minimum and Maximum divide by device.InternalSensor.CurrentReadingsDevider. Ambient divides by 100, and its comment says 2350 gives 23.5. The setters assign the float value straight into the backing fields, so those fields are probably already float. That makes the inner cast of current, minimum and maximum redundant, and the outer cast on each result redundant as long as the divider is float or an integer type. I still need to check the divider's declared type. If it is double, dropping the outer cast breaks the build, and the divider would have to become float elsewhere.

I am removing the casts, not adding more careful ones, because they change nothing. Everything is already single precision. The BurnOut early return of 0 and the setters stay as they are. Ambient needs a close look: if its field were ever an integer type, ambient / 100 would truncate, 2350 giving 23. A test should pin 2350 to 23.5 and check that Minimum and Maximum return raw value divided by divider with the fraction kept.